The broker dashboard samples metrics on a timer thread. When a metrics read takes longer than the refresh interval, a second tick can start while the first is still adding points and trimming the chart series. The two samples then work on the same collections at once, which can corrupt them or trim the wrong points. Separately, choosing the "Stop" refresh frequency still lets Start turn the timer on. Only one sample should run at a time, and the "Stop" frequency should really keep periodic sampling off after the first sample.

Right now `Circle` is called once by `Start` on the caller's thread and then by the `Elapsed` event of a `System.Timers.Timer`. Each call that gets past the Jolokia check takes one timestamp and fetches a broker snapshot through `MetricsService.Dashboard`. It then updates the labels and adds a point to each series: partition count, leader count, offline partitions, bytes in and out, the three message rates and request-handler idle percent. Every series is trimmed back with `while (Count > DotCount) RemoveAt(0)`, and `SetAxisLimits(now)` runs last. No guard stops two calls from overlapping. `Dashboard` is a network round trip, so a slow broker or a short interval can make a new tick arrive while the previous one is still mid-way through the adds and trims.

Overlap is where things break. The series are ordinary collections that are not meant for concurrent writers. Two threads that interleave `Add` and `RemoveAt(0)` can drop the wrong element, push a series over `DotCount`, or leave the series with different lengths so the charts no longer share X values. The sibling Kafka metrics view model has the same shape, and I'm giving it the same treatment so both samplers behave alike.

I'll put a private `_circleLock` on the class and open `Circle` with `Monitor.TryEnter`. If the lock is held, the tick simply returns. A plain `lock` would also serialize the work, but it would queue every late tick behind the slow one. When the broker recovers, a burst of back-to-back samples with nearly equal timestamps would follow, and the pool threads would stay blocked while the broker stays slow. For a periodic sampler, dropping a tick is the right result, since the next one comes soon anyway. The whole body moves into `try`, and `Monitor.Exit` goes in `finally`, so an exception from `Dashboard` or a property setter still frees the lock. Otherwise the dashboard would stop sampling for good.

Some edge cases. The Jolokia check that calls `Stop()` now runs while the lock is held. Monitor is re-entrant on the same thread, so if `Stop` ever takes the same lock that is still fine. The direct call from `Start` goes through the same gate, so it is skipped if a timer tick happens to be running, and it can't collide with one. The lock covers only the sampling body. It does not make the collections safe against readers such as chart bindings on the UI thread. That part is unchanged and probably still needs a look.

In `Start` I'll call `_timer.Start()` only when `TimerInterval > 0`. Judging by the comment, the "Stop" frequency maps to a non-positive interval. Starting the timer with that value either fails or ticks in a way nobody wants. Start still takes one sample right away and still sets `IsRunning`, so the panel fills once even when no refresh is chosen. I still need to check how the `TimerInterval` setter handles switching from "Stop" to a real frequency while running, because it may need to start the timer itself. Whether this view model has a `Dispose` that should wait on `_circleLock`, as the Kafka one now does, also needs checking.

A test should make `Dashboard` slow and fire `Circle` from several threads at once. It should then assert that each series holds exactly one point per completed sample, never exceeds `DotCount`, and that all series end with the same timestamps. A second test should start the view model at the "Stop" frequency. It should check that exactly one sample is taken and that no further points show up over time.